The game-result window's code is hard to read. Local variables carry generic names taken straight from their type names, such as windowContextData_BalanceAll, dictionary, componentsInChildren, repeatedField, gameObjectFromPool and gameResultlPlayerView. The prefab callback is wrapped in a redundant explicit Action construction. Anyone maintaining the result screen has to work out what each variable means from context. I want the window's locals to say what they hold and the callback assignment written plainly, with the window behaving exactly as it does now. This matches the same tidy-up being done across the other UI windows.

In its setup, the result window finds the PSD PrefabCreator and sets the prefab path to "UI/PSD/GameResult.psd". It then assigns OnPrefabCreated by wrapping OnPSDUICreated in a new Action. On showing, it calls reset(), which destroys every GameResultlPlayerView row under the window so the grid doesn't pile up duplicates. It then takes the resp from the context data if the context data is a WindowContextData_BalanceAll, builds the totals, sends a TalkingData "GameResult" event carrying the RoomID, and writes the room number label. updateTotalInfo clones respData.Balans, bubble-sorts the clone, creates rows for the first and last entries, and then creates rows for the middle ones. CreatePlayerInfo pulls a pooled "GameResultlPlayerInfo" transform, adds a view component, and fills in the ID, nick, scores, head texture and creator badge.

Nothing here misbehaves. The need is readability. Every local is named after its type: windowContextData_BalanceAll, dictionary, componentsInChildren, repeatedField, gameObjectFromPool and gameResultlPlayerView. Those names tell a reader nothing about what the value is for in this window. The `new Action(...)` wrapper is also noise, because C# converts a method group to the delegate type implicitly.

I'll rename by role. The cast context becomes balanceAllData and the analytics payload becomes dict. The destroyed children become rows. The cloned, sorted list becomes sortedBalances. The pooled transform becomes rowTrans and its added component becomes rowView. The callback becomes a direct method-group assignment. I considered going further, for example replacing the manual BubbleSort or renaming GameResultlPlayerView with its stray "l". I'm leaving both alone. Changing the sort could alter the row order, and renaming a component type reaches into prefabs and other files. This pass should be purely local and mechanical.

The edge cases are the ones a rename could quietly break. A missed occurrence would fail to compile, which is fine. The subtler risk is shadowing or capturing a different variable, and none of these names collide with fields such as respData or psdView. The reverse loop in reset still runs from Length - 1 down to 0, and the first/last/middle ordering in updateTotalInfo keeps the same indices. The middle loop still runs from 1 while below Count - 1. The method-group assignment compiles to the same delegate, assuming OnPrefabCreated is typed as Action, which the current `new Action` construction suggests. The explanatory comments about reset and the creator badge stay as they are.

Other windows carry the same patterns, and I'm updating them alongside this one. DismissDailog and GameSetting use the same explicit OnPrefabCreated wrapper. The invite-code dialogs use explicit System.Action<GameObject> wrappers for their button handlers. The game panel has misspelled handler names: OnTiCloseAction, OnTiChiPengHuAction and EffectDeallPai. For any of those renamed methods, every subscription and call site has to move with the declaration, including the debug string passed to DispatchEvent. Other places may still reference the old names, so that needs a search.

There is no behaviour to test newly, so a test should pin down that behaviour is unchanged. Showing the result window with a BalanceAll response should produce one row per Balans entry, arranged first, last, then middle. A second show should still leave exactly that many rows, not double them. The creator badge should be active only for the row whose Playerid equals RoomCreator. The GameResult event should still carry RoomID, and OnPSDUICreated should still fire once the prefab is created.